The zone-aware sampling strategy, which restores saved grid points, does not build because of how it refers to the soil-sampling job view model and its attribute-id helper. It needs to compile so that saved points again get their zone code and title from the attribute id.

The strategy imports `Mitevex.Core.ViewModel.SoilSamplingJobViewModel` as if it were a namespace. It is a class, since `PropertiesExtension` is nested inside it, so a plain `using` of it cannot work. It also imports `Mitevex.Core.ViewModel.SoilSamplingMap`, which this file probably does not need or which may not exist. `CreatePoint` then calls `ParseAttributeId` as an extension on `attributeId`. That only works if the helper is an extension method, and it is probably a plain static member of `SoilSamplingJobViewModel` instead. I will switch to `using static` on the view model, as the new `SystematicStrategy` does, and call `ParseAttributeId(attributeId)` directly. I could instead turn the helper into an extension, but C# allows extension methods only in a top-level static class, not in the nested `PropertiesExtension`, so that would mean moving shared code and touching other callers.

The behaviour stays the same: `Item1` becomes `ZoneCode` and `Item2` becomes `Title`. A test should check that an attribute id built by `CombineAttributeId` parses back into the same code and title, and that an id with no zone code still uses the stored zone details.